On a first run with no saved settings, the user is offered the choice to import a settings file. If the chosen file exists but is not valid settings XML, the user should see a clear "Could not load <path>" message rather than a silent failure or an unhandled error. This path needs to behave this way and stay covered by a test.

When LoadSettings finds no MinoDor.xml under Paths.pathXMLSettings, it asks "No saved settings were found" and can offer "Import file...", which opens a dialog with an editable combo box for the path. I am not sure how a file that exists but does not parse gets reported today. It may throw, or it may fail quietly. The wanted result is a message that includes "Could not load " and the full path, so the user knows which file was rejected. I still need to check the import code and make sure the parse failure is caught and reported with that exact text.

For the test, I write plain text to a temp file with a .xml name so the extension check passes and only the contents are wrong. I move any live settings file aside so the first-run prompt appears. Then I answer the prompt through Plugin.Answers and fill the dropdown-style ComboBox through Plugin.DialogHandler, and assert on the messages collected by Plugin.SeenDuring. The finally block has to put the live file back and clear the answer and the handler, otherwise later tests inherit them.